The notebook linter code that counts lint messages and splits a Databricks notebook export into separate SQL, Python and Scala files uses cryptic local names: single letters like `s`, `p` and `c`, `obj2`, `s1`, `sc`, and a flag called `is_Decmented` whose meaning is unclear. This makes the splitting and counting logic hard to read and review, and easy to get wrong when someone edits it. The names should say what each value holds, so the code can be followed at a glance. Output files, their contents and the message count must stay exactly the same.

There are two places I care about. The first reads a JSON file through the `StreamReader` `sr` into a string called `s`. It deserializes that string into a `JArray` called `obj2` and, when the result isn't null, adds its `Count` to `tempPythonCounter`. The second takes a notebook file and builds three `StringBuilder`s named `s`, `p` and `c`. It walks the lines and appends each line's `spark`, `python` and `scala` fragments to them. It then writes the SQL and Scala builders to `sqlFile` and `scalaFile` only when they hold non-blank text. The Python text, held in `s1`, is wrapped in a `def main():` with a docstring and an `if __name__ == "__main__":` guard when it isn't blank, and then written to `pyFile`.

Nothing here is broken. The trouble is that the names hide what is going on. `s` means raw JSON in one method and the SQL builder in another. `p` and `c` give no hint that they hold Python and Scala code, and `c` for Scala is misleading. `obj2` is really the array whose count feeds `tempPythonCounter`, probably the lint messages. The worst is `is_Decmented`. It starts at 0 and flips to 1 on the first line that contains `acceptedMagic`, "COMMAND" or "Databricks notebook source". After that, only non-blank lines take the processing branch. In effect it marks that the notebook source has started, so I'll call it `isSourceStarted`. The others become `json`, `messages`, `sqlCode`, `pythonCode`, `scalaCode`, `pythonText` and `scalaWriter`. That last one also matches the existing `sqlWriter` and `pyWriter`.

I'm keeping this strictly to renames. The code invites other cleanups. The flag could be a `bool`. The `Clear()` calls right after each builder is constructed do nothing. The `JsonTextReader` `reader` is created but never read from. The inner `spark` variable feeds the SQL builder under a different name. Folding any of these in would turn a no-risk readability change into something that needs its own review. So the flag stays an `int` compared with 0 and 1, the `Clear()` calls stay, and the reader stays. I'm also leaving `spark` alone, since renaming it would reach into the branch between the hunks I'm touching.

The main thing to watch is that every reference gets renamed, including ones in the part of the loop I'm not editing. That is where `spark`, `python` and `scala` are assigned. I need to check it doesn't touch `is_Decmented`, `s`, `p` or `c` directly. If it does, a leftover reference may not be a clean compile error. A stray `s` could bind to some other variable of that name in an enclosing scope and quietly change behaviour. I'll search the method for each old name after renaming. I also need to make sure the new names don't shadow or clash with anything already in these methods. `json` and `messages` are local to the `using` block, and the builder names are new.

The emitted text must not shift in any way. That means keeping the `AppendLine("")` calls exactly where they are. It also means keeping the order of `AppendLine` per line (python, then spark, then scala), the `Trim().Length > 0` and `!= 0` checks, and the exact strings of the Python wrapper. Since the other files don't change, this should stay contained to these two methods.

A test should pin down that splitting a sample notebook gives byte-identical SQL, Python and Scala files before and after. The sample should have mixed languages and a lead-in before the first "COMMAND" or the accepted magic, plus a case where one language is empty. That checks the empty-file and wrapper-skipping paths. Another test should feed a JSON array of known length, and also a `null` JSON document, and assert that `tempPythonCounter` grows by the array length and by zero respectively.